The schedule display still refers to the data and schedule base types by their old VAS names (VASData, VASSchedule). Those base types are moving to the DRANOVEX prefix across the project, as ConnectToken and the device types already are. Until the display follows, it no longer builds against them. The display should keep printing schedules exactly as it does today: one "Rules n" node per rule under the schedule's type name, with data lists shown as nested "Sequences". Only the types it works with should change.

Right now Generate takes a schedule constrained to VASSchedule and a selector that returns VASData rules. enumerateValue walks any IEnumerable and casts each element to VASData, so a foreign element type throws. Property handling turns a generic list whose element type Is<VASData> into a nested "Sequences" node and drops the property when the list is empty. GenerateValues numbers rules from 1 and builds nodes lazily. All of these depend on the old base type names, so every one of them has to move to DRANOVEXData and DRANOVEXSchedule together.

I'm renaming the references directly. I could keep an alias or a shim type under the old name, but that leaves two names for one concept, and other call sites such as TerminalDevice and DeviceTypeConfigFile are already being switched outright. I'll also update the doc comments that name the type, so they don't point at something that no longer exists. The class name VASScheduleDisplay stays as it is, because callers probably reference it. A blind VAS-to-DRANOVEX replacement is wrong anyway. In the device data cache the page type goes the other way, from DRANOVEXDataPage to VASDataPage, so each occurrence needs a look rather than a bulk substitution.

None of the behaviour should shift. The foreach cast still throws on non-data elements, and the Is<> check probably still matches generic subclasses like DRANOVEXData<ConnectTokenField>, though that is worth confirming. A test should cover four things. A schedule with a non-empty data list property yields a "Sequences" node. An empty list leaves the property out. A list of some other element type does not produce "Sequences". Rule numbering starts at 1.